The dashboard designer crashes in two places. Pressing on a widget whose name no dashboard board owns throws instead of leaving the selection empty. Starting a drag on a list item whose name is missing from the selected dashboard's widget collection throws a key lookup error. Both cases should be handled quietly. Pressing on such a widget should leave no dashboard selected. Dragging such an item should not start a drag.

In the mouse-down handler I read the widget's Name through reflection. I then search DashboardDesignerCollection with FirstOrDefault for a designer whose CurrentDashboardReport.WidgetCollection has that key, and read CurrentDashboardReport straight off the result. The comment there already says FirstOrDefault returns null when no board matches, so the member access throws. I'll put the search result in a local and set SelectedDashboard to its CurrentDashboardReport only when it is non-null, otherwise to null. I'm choosing null over First or a thrown error because "no owning board" is a real state, not a bug. The comment will change to say no board is selected in that case.

In the drag code, _draggedData is filled by indexing SelectedDashboard.WidgetCollection with the selected ContainerItem's Name. A missing key throws, so I'll check ContainsKey first and return before _draggedData is assigned. By that point DragSource is already set on the data object, but the drag never starts. That guard does not cover SelectedDashboard itself being null, which the mouse-down path can now produce. Whether that reaches the drag code still needs a look. Tests should cover a press on a widget no board owns (no exception, SelectedDashboard null) and a drag of an item whose name is not in the collection (no exception, no drag).